The API's date and time parameters currently accept loose formats such as "2026-12-13" or a date followed by "10:00". These values should be sent as unambiguous ISO 8601 UTC timestamps instead. The tests should use that format for the booking time and for the FSC coupon date.

The service booking test calls ApplyServiceBookingAsync with the booking time built as the day followed by a space and "10:00". That value carries no offset, so the server has to guess the time zone. The motorcycle coupon test has the same problem: it passes a bare "2026-12-13" to FscLogApplyAsync. Since the API is moving to ISO 8601 timestamps with an explicit UTC marker, the tests need to send values the server will parse the same way every time. The booking time becomes the day plus "T10:00:00Z". The coupon date becomes "2026-12-13T00:00:00Z".

I only change the request parameters. GetServiceBookingCalendarAsync still receives the plain day for both range bounds. The server-side parsing probably changed along with this, and I still need to check it against these values. The test should confirm three things. A booking at 10:00 UTC makes that day show as not free. The second coupon apply at the same timestamp still returns E004. The dealer name is still resolved.